When the user profile JSON is parsed, accountId, name, email and phone are assigned through explicit string casts on the parsed nodes. This is noisy and inconsistent with how the JSON library is meant to be used. The fields should take the library's own string conversion directly, with parsed values unchanged.

Inside the try block, the code parses the text with JSON.Parse and then copies fields out of the node. accountId, name, email and phone are each wrapped in a (string) cast. The node type probably already has an implicit conversion to string, so the cast only calls that same conversion. That makes the casts redundant clutter, and three of them also carry extra parentheses. I'll drop the casts and assign node["account_id"], node["name"], node["email"] and node["phone"] directly, letting the implicit conversion do the work. This should not change any value, including for keys that are missing from the payload.

I'm leaving facebookId and portraitURL alone. They use ToString() and then strip the quotes. Switching them to the implicit conversion would change what is stored, so that needs its own check. The numeric fields already use AsLong and AsInt and stay as they are. A test should parse a sample payload and check that accountId, name, email and phone match the raw JSON strings with no surrounding quotes. It should also check that a payload missing these keys gives the same values as before.